In the combined mouse-look mode (both axes), vertical look is never limited, so the player can pitch straight past the configured minimum and maximum and flip the view over. Pitch should respect the same limits here. The footstep one-shot at this spot should also play the second footstep clip, not the first.

In the MouseXAndY branch, rotationX is clamped with ClampAngle against minimumX and maximumX. rotationY gets the mouse delta, with invertAxis applied, but is never clamped. The existing comment even states this: the pitch limits apply only to MouseY mode. So yQuaternion, built around Vector3.left, can wind to any angle. The fix is to clamp rotationY with minimumY and maximumY immediately after the rotationX clamp. That keeps the two axes symmetric and matches what the comment implies MouseY mode already does. The stale comment has to go with it. A test should set a large accumulated Y input in this mode and check that rotationY ends at the limit. It should also check that values inside the limits are left as they are.

The footstep branch plays footsteps[0] through audio.PlayOneShot at a volume of 0.25. I am switching it to footsteps[1] so that this step uses the other clip. Index 1 only exists if the footsteps array holds at least two clips, so I still need to look at how that array is filled in the scene.